Several app settings, such as rulers, canvas background, auto-export on compile, target verify on download, maximize window on startup and display help, are saved under their display labels. When settings are loaded, only keys that match a property name exactly are picked up, so these values are silently dropped and revert each session. Saved values for these settings should load correctly.

The load loop goes through every entry that _sdkFacade.GetAppSettings(category) returns. For each one it looks for a property on this class whose Name equals entry.Key, and it skips the entry when nothing matches. Keys spelled like properties, such as "PortNumber", load fine. The task, not the comment in the loop, says setters save some values under a display label instead, for example for rulers, where the property is ShowRulers. I should confirm this in the setters. For those keys the lookup finds nothing, so the stored value never comes back. Renaming the persisted keys would break settings users have already stored. Changing the setters alone would not recover old data either.

So I'll add a static label-to-property dictionary covering the six labelled settings and resolve each key through it before the reflection lookup, falling back to the raw key. Direct keys keep working, and unknown keys are still ignored. The labels must match what the setters write character for character, so I need to check each setter. A test should store each label with a value, load it, and confirm the matching property is set. It should also confirm that a direct key like PortNumber and an unknown key behave as before.